Several source files, including this Android service, carry stale and unneeded using directives. Some point at namespaces or aliases that no longer match the project's layout. This causes warnings, possible build breaks and clutter. The using lists should name only what each file actually uses, resolving correctly.

This Android service file, in the NormeTix.Droid.Services namespace, imports more than it needs. The extras are NormeTix.Data.Services and its Serializer, NormeTix.Droid.Receivers, NormeTix.Droid.ViewModels and NormeTix.Data.DataServices.Shared. It also defines aliases for Parameter, GlobalData, Environment and File. I believe none of these are still referenced in the body, though I still need to check each one against the code. The alias to System.IO.File is the likeliest to be in use, so it needs the closest look. The same cleanup runs through the view models. There, some imports change form rather than going away. For example, DatabaseValue and Constants become static imports of NormeTix.DatabaseValue and NormeTix.Constants. This keeps the usings in step with where those types now sit.

I am only pruning here, not reorganising, and the remaining usings such as Url, AutoMapper and SecureStorage stay in place. The real risk is name resolution. If an alias like Environment goes and some code still says Environment, it could now bind to a different type, or fail to compile. Removing Parameter or GlobalData could break things the same way. A clean build of the Droid project is the main check. After that, I should run a quick smoke test of the synchronisation paths this service drives.